The simulation trading session has fallen out of step with the shared types it uses, so the project does not build. It still refers to pair outcome and order platform names that the shared enums do not define, and it calls the recovery queue's enqueue the old way. Callers and tests also have to spell out flags that are almost always false, and valuing an already-closed order requires passing a quote that is not used. Bring the session back in line so it builds, keeps its current behaviour, and is simpler to call.

Right now the session leans on names that do not exist. `CloseOrder` picks the MT5 close path by comparing against `OrderPlatform.MetaTrader5`, but the shared enum only has `Mt4` and `Mt5`, with `Unknown` being added alongside. The open path's rollback and message switch use `PairOutcome.Host`, `PairOutcome.None` and `PairOutcome.Pair`. The call sites need to follow the outcome enum's member names, which are now `HostOnly`, `MissingBoth` and `BothReported`. The recovery queue's `Enqueue` now takes a second boolean argument, and the old one-argument call no longer fits. This is a build break, not a logic fault, so the goal is to rename and adapt without changing behaviour.

For the outcome switch I map each old name to its new one by meaning. "No reply from either side" is `MissingBoth`. "Both legs filled" is `BothReported`, which keeps the message that shows both tickets. The host-only case still adds the rollback profit to `HostRollbackProfit` and everything else goes to `HedgeRollbackProfit`. The default arm still covers the one-leg cases and reports the rollback ticket and close price. For the queue, I pass `false` when recording a new recovery item. I still need to check what that flag controls in the queue, to be sure `false` gives the same behaviour as the old single-argument call for a freshly discovered order. For the platform check, `Mt5` is the direct match. `Unknown` still falls through to the non-MT5 close path. That is a reasonable default, but it is worth a look if anything can actually produce that value.

On usability, `rejectHedge` on `OpenAsync` and `profitOnly` on `CloseAsync` get a default of `false`, so ordinary callers only pass the flags when they mean them. Other call sites are being updated the same way. For example, `BrokerSnapshot` fills in defaults, and the spread chart window is constructed without its extra flag. I also add a `Profit(SimOrder)` overload for closed orders. The existing comment already says a rolled-back leg is valued at its close price rather than the current quote, so I forward `default` for the quote instead of making callers invent one. The edge case: on an order that is still open, this overload would value it against an empty quote and give nonsense. The doc comment states it is for closed orders, and callers must respect that.

I considered adding an `OrderPlatform` alias or keeping the old outcome names as extra members. That would leave two names for one meaning in shared enums, and others would keep writing the old ones. Renaming at the call sites keeps one vocabulary across the simulation and live sessions. The live session is doing the same with `LivePhase.Partial`.

Tests should check several things. Each pair outcome yields the expected message text. A host-only rollback credits `HostRollbackProfit` and a hedge-only one credits `HedgeRollbackProfit`. An MT5 order still goes through `CloseAdapterFlow.CloseMt5`. A tracked order is queued for recovery only once. For a closed order, `Profit(order)` equals `Profit(order, anyQuote)`.